GetClass falls back to searching every loaded assembly for any non-abstract Component whose short name matches. It can return a type nobody registered, possibly the wrong one when two namespaces share a name, and it caches that guess. Class lookup should answer only from explicitly registered classes and return null for anything else.

Today GetClass checks FClasses first. On a miss, it walks AppDomain.CurrentDomain.GetAssemblies(), skips dynamic assemblies, and tolerates ReflectionTypeLoadException. It matches on T.Name alone, so any loaded component type with that short name can be chosen, depending on assembly order. The result is written back into FClasses, so one stray match sticks for the rest of the process. The lookup also becomes slow and its result depends on which assemblies happen to be loaded. I want the lookup to be a plain registry read. TryGetValue already leaves Result as null on a miss, so returning Result directly covers the unregistered case. With the scan gone, the System.Reflection import has no other use here.

The reader code that resolves component class names probably goes through this lookup, so every class that a stream names now has to be registered up front. I still need to check which callers relied on the fallback. A test should show that a registered name returns its type. It should also show that an unregistered name, even one matching a loaded Component subclass, returns null and is not added to FClasses.